WarningAtLevel and AssertAtLevel ignore the trace level they are given. They filter on the fixed warning or fatal threshold instead. This means a warning or assert raised at a verbose level still shows up when the tracer is set to a stricter level. They should honour the level they are passed, the same way NoteAtLevel does.

Right now both AssertAtLevel overloads call ShouldTrace(_FatalTraceLevel), and both WarningAtLevel overloads call ShouldTrace(_WarningTraceLevel). The traceLevel argument is never read. A comment even says the assert variant "always passes the threshold." So a caller asking for VerboseNote gets the output anyway, which is unlike NoteAtLevel. I'll switch all four overloads, including the StackFrame ones, to ShouldTrace(traceLevel) and delete the comments that describe the old behaviour. I'm keeping the output channel as it is: TraceError for asserts and TraceWarning for warnings. Only the filter changes. Any caller that depended on asserts always getting through probably needs a look, since low-level asserts can now be dropped.

For the test, I'll add calls to WarningAtLevel and AssertAtLevel at TopicTraceLevel.VerboseNote to the existing case, the one where the verbose note is already filtered out. The expected line list stays exactly the same. That pins down that neither call leaks through when its level is below the configured threshold.